Printing a document through this data source crashes when the record's UidUvd matches no mgo_uvd row. The document should still print, leaving the LRR name, region and DP worker fields empty, instead of the whole print failing.

Right now the code loads uvd with FirstOrDefault on mgo_uvd, so uvd can be null. The next two queries then read uvd.UidUvd inside their lambdas: one for the latest mgo_address by dateot, one for the mgo_workers list. When uvd is null, those member accesses throw a NullReferenceException. That probably happens while the query is built or run, so printing stops. Later lines already treat the value as optional, for example uvd?.name_bellator for "lrrname", so a missing uvd was clearly meant to be allowed.

The least intrusive fix is to guard each query with a uvd == null check and give addr and dp null in that case. That also skips pointless database round trips. Returning early instead would leave out the other CommonData keys, which other fields probably still depend on. I still need to check that every later use of addr and dp is null-conditional. A test should feed a ul whose UidUvd has no mgo_uvd row and assert that no exception is thrown and that "lrrname" comes out null.